The VPH control reads the serial (SJ) and revision number through the shared Usb object using a series name that no longer matches the canonical enum member. The VPH series value needs to be named correctly so the read still targets the VPH series.

Right now this VPH control calls Usb.GetSJNo with SeriesTypes.SeriesVPH and AccessModeCheck.None. The Usb enums are being cleaned up around this. Alias names that several screens used for the same values are going away from DeviceTypes. Members are being given their own values, as with NOT_MOTORLESS = 100 and Reflect/NG getting distinct numbers. Callers are being moved onto canonical names like RAM, SSCNET_V and DIFF_SERIES. SeriesVPH looks like one of those alternate spellings. The name I should use for the VPH series is probably VG1000_VPH, and I'll confirm that in the SeriesTypes declaration.

I'm only renaming the argument. The ordering noted in the comment still holds: VPHSjnoDeviceNo has to be set before GetSJNo. I'll leave the UsbException handling as it is. I still need to check other callers that pass SeriesVPH. I also need to confirm that VG1000_VPH carries the same underlying value, because if the enum values were renumbered, the read would change behaviour. A test should confirm that GetSJNo receives the VPH series and returns sjNo and revNo from the VPH device address.